The upgrade steps pick their database with WhichDb names such as Db_Main, Db_Growth and Db_Package. Other parts of the code use yet other names for the same databases: Db_Two2, Dbimport, One8, Growth, import, data. So one database goes by many names, and it is hard to tell which one a call actually targets. I want each database to have one clear name that is used the same way everywhere. The upgrade behaviour must not change.

In this file each upgrade step opens a typed handler through new DbHandler(WhichDb.X). upgrade_001 and upgrade_004 get a One8Handler from WhichDb.Db_Main. upgrade_002 and upgrade_003 get a GrowthHandler from WhichDb.Db_Growth. addTablesToBeImported gets an ImportHandler from WhichDb.Db_Package. Across the codebase the same three databases also appear under other names: Db_Two2, Dbimport and import for the import and main stores, and One8, Growth and data elsewhere. The enum has aliases, and readers cannot tell whether two names mean the same store.

I am settling on one name per store: SuperAce22 for the main One8 database, SuperAceGrowth for growth, and Import for the import database. Here the change is only the enum member passed to DbHandler. The handler property each step reads (_One8Handler, _GrowthHandler, _ImportHandler) stays as it is, and so do the existence checks and script order. I could keep the old members as aliases, but that would keep the confusion I am trying to remove. Every caller in the other upgrade classes, the Xfer helpers and VmFalcon has to move in the same pass.

One thing needs care. Xfer's GetSession currently pairs Db_Two2 with _ImportHandler. I should check that the new Import value really points at the store that code expects. Once the old members are gone, the compiler will find any caller I missed. A test should confirm that each upgrade step still connects to the same physical database as before.